A drag that is requested but never completes, for example because the data-object reply never comes back or no drop happens, can leave the behavior stuck in its dragging state, so later drags on that element never start. Each new mouse drag should be able to start normally.

Today the drag starts asynchronously. The behavior calls SendRequestToGetDataObject with the mouse event and _draggingStartingPoint, and the real drag only begins when DataObjectOfDraggedElementFetchedMessage arrives. _isDragging is cleared only in the drop path, after OnDroppedElement and AssociatedObjectOnDragEnd. If that path is never reached, the flag stays set, and any guard on it blocks every later drag. I am choosing to also clear _isDragging right after the request is sent. That recovers from a lost reply or an aborted drop without having to find every way a drag can fail, and it leaves the existing reset after the drop in place.

I also update the comment so it describes both resets. A test should show that a second drag can start after a request that never got a DataObjectOfDraggedElementFetchedMessage. I still need to check where _isDragging gets set. Clearing it early means it no longer covers the gap between sending the request and the reply. So a test should also confirm that moves made in that gap, and during DoDragDrop, do not start a second drag.